Resetting a volume gives a corrupted last brick when the stack is several bricks wide and the bricks in between hold no data. The last brick should be refilled only as far as the image's rows actually reach, with voxels past the right edge left empty. Right now it takes data from beyond the row end, so the reset volume looks wrong.

In the brick segmentation loop, the copy length for each brick, current_index, is recomputed as Math.Min(index_x, size_x + (x - 1) * bytes_per_voxel - index_x * (brick_x + 1)). That recomputation sits inside the block that runs Buffer.BlockCopy. When that block is skipped for a brick, which I expect happens for bricks holding nothing, the length is never updated. The next brick that is copied then uses a stale value, probably the full brick width. For the last, partial brick, this reads past the end of the image row and into the next row's data. The fix is to move the recomputation out of the copy block so it runs once per brick_x whether or not that brick is copied. Keeping it in step with brick_x is simpler and less fragile than recomputing it from scratch before the copy.

The test needs a 4-channel hyperstack 150 voxels wide, three bricks across. Only the left and right columns are non-zero, so only bricks 0 and 2 are kept. It opens the stack, checks that _brick_indices is {0, 2}, triggers ResetVolumeEvent, and samples one row of the last brick's texture. Inside the image, red should be 100 and alpha 103, one value per channel. Past the image edge, alpha should be 0.